A few local variables in the planet propagation script have names that are misspelled or say nothing. In the Kepler equation solver, the anomaly variables are spelled "Anamoly" and capitalised like types. In the orbital period calculation, the semi-major axis and the period are called `_a` and `T`. The orbit-drawing code in `Start` uses a single capital `I` for the number of sample points. These names make the math harder to follow and check. The wanted outcome is correctly spelled, descriptive local names that say what each value is, with exactly the same behaviour.

The solver takes a mean anomaly in degrees and an eccentricity. It scales the eccentricity to degrees as `angleFactor`, starts from an initial guess, and runs Newton's method for up to 1000 iterations. It stops once the step size falls below 1e-5 degrees. The parameter and the running estimate are named `MeanAnamoly` and `EccentricAnamoly`: misspelled, and PascalCase, which reads like a type or property rather than a local. `OrbitalPeriod` turns the semi-major axis from AU to kilometres into `_a` and computes the period into `T`. The leading underscore looks like a field, and `T` could mean anything. In `Start`, `I` is the point count and sits right next to the loop variable `i`. That is easy to misread, especially in `points[I] = points[0]`.

Nothing is broken. The problem is readability in code that carries real orbital math, where a reviewer has to map each variable to a physical quantity. I'll rename to `meanAnomaly`, `eccentricAnomaly`, `a_km`, `period`, and `pointCount`. `a_km` keeps the connection to the orbital element `a` that the field already uses, and adds the unit, since the conversion factor 1.49597871e+8 is exactly the step from AU to km.

I considered renaming the method itself, `keplerEqnSolver`, or touching `sin_deg`/`cos_deg` for style consistency. I'm leaving them alone: other code may call them, and this change should stay local so nothing outside the methods has to change. For the same reason I'm not touching the fields `a`, `a_dot`, or `_JD`. The parameter rename in `keplerEqnSolver` is safe because C# callers in this file probably pass it positionally. I still need to check for any named-argument call using `MeanAnamoly`, which would stop compiling.

Edge cases are about getting every occurrence. Inside the Newton loop, the estimate appears in the remainder, in the derivative denominator, and in the update. Missing one would not always fail to compile if a similarly named identifier existed, so I'll check each. In `Start`, the count is used for three array allocations sized `pointCount + 1`, for the loop bound `i < pointCount`, and for the closing assignment that copies the first point to the last. All of them have to move together, or the loop could stop closing or the arrays could come out the wrong size.

Behaviour must be identical. A test, or a quick comparison, should pin down that `keplerEqnSolver` returns the same eccentric anomaly for a few mean anomaly and eccentricity pairs. It should also check that `OrbitalPeriod` returns the same seconds value for a fixed Julian date, and that the orbit line still has the same number of points with the last one equal to the first.